One test in the page-helper suite pins the web-destination lookup to a fixed set of tags, their start addresses and titles. That no longer matches how destinations should be treated, so the test gets in the way. The suite should check only behaviour we still mean to keep.

SiteWebDestinations_KnowsTheWebTags_AndNoOthers asserts three things. StartUrlForTag("whatsapp") returns a specific start address. TitleForTag("selleno") returns "Selleno". StartUrlForTag("inbox") returns null. Together they freeze the exact list of known web tags and their strings. The "AndNoOthers" part is the real problem: dropping whatsapp or selleno, or making inbox a web destination, breaks the test, even when the change is intended. If SiteWebDestinations has gone or changed shape, the test probably no longer even builds. I still need to check its current state across the project.

I could rewrite the expectations to match whatever the lookup returns today. That would only re-freeze a list that should not be fixed, so I'd rather drop the test entirely. This file is the only one that changes. The neighbouring SiteNavigationRules test, which covers ticket reloads, redirects and error classification, stays as it is. I should make sure it does not depend on the removed assertions. If any destination behaviour still matters, it is better covered by a narrower test, for example that an unknown tag yields null, without listing every known tag.